The shoot-damage upgrade should make every gun in a run hit harder. Feri's Colt should deal 22 instead of 20, and MiniFeri's Pistol 16.5 instead of 15. Today the bullets do not reliably carry the raised damage, so the upgrade can feel useless to players.

The run test already starts a run, places thin enemies on the right and left, and checks that Feri's gun hand and MiniFeri's gun hand turn toward their targets. It then only checks that both enemies end up below 50 health. It never checks how much damage a hit does. I suspect the upgrade from PlayerAttackItems.ShootDamage is probably not reaching the damage the bullets actually carry, or reaches only one of the two guns. I need to trace where each Gun reads its damage when it fires.

I'm keeping the fix in the damage path rather than changing the enemy health or the test numbers. The test should call ShootDamage once, right after the wait, before the enemies spawn. After that, the first hit on the right enemy must leave exactly 28, and the first hit on the left enemy exactly 33.5. Exact values catch three failures: the upgrade being skipped (30 or 35 would remain), the upgrade stacking twice, and the Pistol keeping its base damage. Each first hit is waited for with a 1-second limit. The later check that both enemies are below 50 stays as it is.